The code that builds the examination document pack external form is hard to read and maintain. It compares action types against bare numbers such as 1, 6 and 5, so a reader cannot tell that these mean calculation, aggregation and code generation. It also carries misleading names, like a flag called "populate controlled" that really means "editable" and a "graph" name that holds a group name, plus casts and conversions that do nothing. The code should say what it means in these places, and form behaviour must stay exactly the same.

The control sorts every surface action and field by a numeric actionType. In the action-collection loop, the label/related-value rendering, the calculated-field population and the final enable/disable decision, it tests `== 1` for calculation actions (Divide, Lookup), `== 6` for aggregation (Sum) and `== 5` for item-code generation. Sibling controls in the same pack use the same numbers, and one of them even marks them with trailing comments like `//calculation` and `//aggregate field`. The numbers are the only thing tying these branches to their meaning, and that is why the code is hard to review.

I'll compare against `(int)pNums.ActionType.Calculation`, `Aggregation` and `GenerateCode` at every one of these sites. The alternative would be local constants in this file, but the sibling controls are getting the same treatment, so a single enum keeps all of them consistent. The `_actionType == 8` test in the "always disabled" condition stays a literal for now, because I don't have a matching action-type name settled for it. The comment there already explains it as "all of type 8".

There is also some cleanup whose meaning is clear from the code. `__populateControlled` is computed as "not read-only and not controlled", forced to true for new items, clones and unfinished wizards unless the field is controlled, and then assigned to `_fControl.Enabled`. That is editability, so I rename it `_isEditable` and drop the `? true : false` ternary. I drop the same ternary for `_cFieldControlled` in the grid section. `_graphName` holds `surfaceFieldName` from the group rows and is used to build `tog…` toggle ids, so `_groupName` fits. The other removals are all redundant. `.ToString()` inside string concatenation does the same thing as concatenation itself, so I drop it. `Convert.ToInt32` and `Convert.ToDecimal` on `surfaceFieldValueNum` and `surfaceFieldValueDecimal` only make sense if those properties aren't already int and decimal, which I need to confirm before removing the calls. I also drop the `(DataTable)` cast on `GetTypedTableByProc`, the doubled cast plus `as` on `hfTabIndex`, and the fully qualified `System.Web.UI.ScriptManager`, which depends on the namespace already being imported.

The date-format comparison changes from `(int)pNums.SurfaceDateType.MonthYear` to comparing the enum directly. That only compiles if `_surfaceDateTypeId` is typed as `pNums.SurfaceDateType`, so I need to check its declaration and whatever assigns it. If it is still an int, the cast has to stay.

On edge cases, behaviour must not shift. The enum members have to be exactly 1, 6 and 5, or every calculated field breaks quietly. `int.Parse` on `actionType` still throws on blank input and falls into the catch that redirects to the error page, and I'm not touching that. The action objects default to recId 0 when they aren't found, so a field whose action id is 0 can still match one of them, and my change leaves that behaviour as it is. The editability logic gives the same truth table before and after the rename.

A test should pin the enum values to 1, 6 and 5. It should also render a form with a Divide field, a Lookup field, a Sum field, a type-8 field and an ordinary field, then assert which controls end up enabled in both new and existing-item modes. Separately, it should check that month-year and year date types still format as "MMMM yyyy" and "yyyy", and that the group toggle id string stays the same.